The party editor works on a squad, but its edits can leak into the live squad because the two share the same slot and unit tables. The editor needs a working copy of a squad it can change freely, leaving the original untouched until the edit is committed or discarded.

SquadEntity holds its slot assignments in SquadPlayerUnitIds, a dictionary from int to long?, and its members in Units, a dictionary from long to UnitEntity. Any copy made today, for example with a plain MemberwiseClone, still points at those same two dictionaries. So when the editor reassigns a slot or drops a unit on its copy, the original squad changes too, and cancelling an edit cannot undo it. I'll add a clone method that starts from MemberwiseClone and then gives the copy its own new dictionaries built from the originals.

I'm copying the tables but not the UnitEntity objects inside them. The editor moves units between slots and adds or removes them; it does not, as far as I can tell, change a unit's own fields. Copying each unit would cost more and would break identity checks against the real units. The guardian and any other reference fields stay shared as well. That is worth saying in the doc comment and checking in the editor's callers. A test should change a slot and remove a unit on the clone, then assert that the original's SquadPlayerUnitIds and Units are unchanged.